While field swiping is disabled, touches are ignored entirely, so a touch that begins or ends during that time is never recorded. Once swiping is allowed again, a swipe can be judged from a stale start position or blocked by a leftover state. Touch tracking should stay accurate throughout, and only the field change should wait until swiping is allowed.

Right now Update calls DetectSwipe only when canSwipe is true. DetectSwipe does more than change fields. On a new touch it records firstPressPos, and it keeps a swiping flag so that one touch changes the field only once. When canSwipe is false, none of that bookkeeping runs. A finger that lands during that window leaves firstPressPos at an older value. A touch that ends during it probably never clears swiping. When canSwipe turns true in the middle of that touch, the movement is measured against the wrong start point. The fix is to always call DetectSwipe and check canSwipe only in the branch that reacts to TouchPhase.Moved, next to the swiping flag.

I still need to check how canSwipe is set, and whether UseKeys or any other input path depends on the gate in Update. A test should cover two cases. First, a touch that starts while canSwipe is false and keeps moving after it turns true should be measured from its real start. Second, a touch that starts and ends while canSwipe is false should leave nothing behind that blocks the next swipe.